When parallel interface addresses are recomputed, Modbus ASCII interface devices are left out, so their parallel addresses go stale while every other interface type is updated. Deleting a row from the parallel device grid right after its data source changes can also crash with a cast error instead of quietly doing nothing. Finally, edits to the LCP profile list do not take the profile-specific path the handler intends. All three should behave consistently so addresses stay correct and the UI does not throw.

The re-addressing block calls parallelAddressMap.UpdateParallelInterfaceAddress for each interface device list in turn: EmberPlus, Grass Valley LDK, Modbus RTU, SMPTE 2110 and Future. Tables.interfaceDeviceModbusAsciiList is not in that sequence, so Modbus ASCII devices never get re-addressed. I'll add the same call for it, passing its CurrentSortOrder, right after Modbus RTU. That keeps the grouping readable, though I should confirm the order of these calls doesn't affect the resulting addresses. Elsewhere in the project there may be other places that iterate the interface lists and also skip Modbus ASCII; those probably need a look too.

In the row-deleted handler, LastRowDeleted is hard-cast to ParallelInterfaceDevice. The comment above it already says the value can be null or of an unexpected type when the data source has just been swapped, and that the final else returns before any re-addressing. A hard cast of an item of the wrong type throws before that guard can run. Switching to an `as` cast gives null in that case, which the existing checks are meant to handle. A test should delete a row just after the grid's DataSource changes and assert that nothing throws and no re-addressing happens.

In the cell-edit handler, the else-if branch for Tables.LCPProfileList currently tests lcpProfileSetupGridView.DataSource. I intend to key that branch on ParallelDeviceGridView.DataSource instead, while the body keeps reading OriginalValue and cell values from lcpProfileSetupGridView. I'm not certain which grid actually hosts the LCP profile list when this handler fires. I need to verify that before relying on this condition, and a test should edit an LCP profile name and check that the branch is entered.